The details area at the top right of the spectrum viewer has no room for another line of information. "Measure time" and "Type" sit at the very top of that column, and the horizontal and vertical zoom controls sit right below them. Adding anything there would overlap the zoom controls. I want the top slot of that column freed up so it can hold one more line, with "Measure time" and "Type" shifted down. The zoom controls need to be somewhere sensible and still easy to reach. The spectrum view should keep its bottom edge where it is now.

At the moment the right-hand information column starts with lblMeasTime at y=12 and lblType at y=32. Directly under them, lblHZoom, nudHZoom, lblVZoom and nudVZoom share one row around y=52–54, spanning x=480 to about 610. pnlSpectrum begins at (245, 82) with a height of 366, so its bottom edge is at y=448. The column has no spare vertical space. If I push the two labels down by 20 pixels to free the y=12 slot, lblType lands at y=52 and collides with the zoom row.

I can't just push the zoom row down as well, because it would then run into the top of pnlSpectrum. Instead I'm moving the zoom controls out of the info column entirely. They go to a strip directly above the spectrum panel, left-aligned with it at x=245, at y=74–76. The relative spacing stays the same: the label-to-input offset of 55 and the V label/input gap are preserved when going from 480/535/590/610 to 245/300/355/375. The controls therefore read as before, just relocated next to the thing they affect. That placement makes more sense than crowding the info column anyway.

To make room for that strip, pnlSpectrum moves from y=82 to y=102 and its height drops from 366 to 346. The bottom edge stays at y=448, so nothing below the panel needs to move and the form size can stay as it is. The remaining open question is pnlSpectrum_Paint. If it scales the drawing from the panel's client size, the 20-pixel reduction just gives a slightly flatter plot. If it assumes a fixed height anywhere, it will clip or misplace the trace, and that still needs a look. The vertical zoom range handling probably depends on the same height.

The freed slot at (480, 12) is for the new information line, which gets its label and its wiring elsewhere. To check the result I'd open the form and confirm nothing overlaps. The new line, Measure time and Type should stack cleanly, and the zoom controls should sit above the panel without touching its border at y=102. Changing nudHZoom and nudVZoom between 1 and 16 should still redraw the spectrum correctly within the shorter panel. Tab order is worth checking too, since the zoom controls now sit visually before the info column.